The list page component refers to the admin page options type through an unclear namespace alias. This makes the code harder to read, and it ties the component to the namespace where that type currently sits. The component should use `PageAdminOptions<T>` by its plain name, and pages that configure it should keep working.

Right now `PersistableListPage<T>` imports `Elvavex.Web.Models.Admin` under the alias `Pega`, and its `PageAdminOptions` parameter is typed as `Pega.PageAdminOptions<T>`. The alias is unclear and exists only for this one type. I want the options type reachable through a namespace the file already imports, probably `Elvavex.Web.Models` or `Elvavex.Web.Components.Admin`, so the alias can go. I could instead repoint the alias at the new location, but that keeps the odd name for no benefit.

Before I drop the using, I need to check three things. No other member of this file may still rely on `Pega`. The type has to actually live in an imported namespace after the move. Two imported namespaces must not both define a `PageAdminOptions`, or the reference becomes ambiguous. Razor pages and other callers that pass `PageAdminOptions` probably need their usings updated too.

The parameter name stays the same, so Blazor binding by name is unaffected. A test should confirm the project builds and that a list page given `PageAdminOptions` still receives and applies them.